Under Mono, the right-click instance menu on the canvas misbehaves once a sub-menu is open. Clicking outside closes only the most recently opened sub-menu, and the parent menu stays on screen. Also, when the menu goes away without its Closed event being raised, it is never disposed. It is then left to the finalizer, which under Mono disposes the control on the finalizer thread and brings the host down. A click outside should close the whole menu, and every way the menu can disappear should end with it and all its sub-menus disposed on the UI thread.

Today, when the instance menu is built, I attach InstanceMenuClosed to the menu's Closed event. That handler uses BeginInvoke to run DisposeMenu, which walks the items recursively, disposes each drop-down that has items, and then disposes the strip itself. The handler is attached before AppendToInstanceMenu runs, even when the menu ends up not being shown. Under Mono, a click outside only closes the last sub-menu opened, with CloseReason AppClicked. The top menu stays visible, and the Closed-based cleanup depends on the menu really getting a Closed event. A menu that is hidden another way probably skips it and falls to the finalizer.

I'll fix this in two parts. First, once AppendToInstanceMenu has filled the menu and it has items, I collect every nested drop-down. On each one I hook Closed so that an AppClicked close also closes the root menu. Nested drop-downs at any depth need the hook, because the one opened last could be deep, so I need a flat list. I turn the recursive walk into a shared function, SubMenus, that returns the drop-downs of all ToolStripDropDownItems that have items, at every depth. I use it both to wire the handlers and to dispose. Second, I switch the disposal trigger from Closed to VisibleChanged. The handler returns while the menu is visible, and otherwise queues disposal of each sub-menu and then the menu. Visibility covers close paths that might not raise Closed.

I use BeginInvoke so disposal runs after the click that closed the menu has been handled. Disposing inside the event would tear down items that are still dispatching. I only subscribe VisibleChanged after the menu is filled and about to be shown. A menu that is never shown therefore gets no handlers from this code, and whether it still needs explicit disposal is worth a look. A concern is VisibleChanged firing more than once after hiding, which could queue a second dispose. Disposing twice should be harmless, but it's worth checking under Mono. The sub-menu handlers capture the menu; after disposal a late Closed would call Close on a disposed strip, which probably needs checking too.

To test under Mono, I open the menu, open a nested sub-menu two levels deep, and click outside. The whole menu should close, and no finalizer-thread dispose should end the host. I also check that choosing an item still runs its action before disposal, and that Escape closes and disposes the menu correctly.